The font base class in Mivoza.Pdf.Graphics has internal members whose names say nothing about what they do. ReduceForm returns the encoding, GenerateBuilder holds the font dictionary, QuoteBitmap measures text width, AllocateDockingPane escapes a string, and SearchWindow builds a font from a dictionary. Anyone working on text layout or font embedding has to read each body to learn its purpose, and call sites in the TrueType and Type3 font classes read as nonsense. Every member should carry a name that matches its behaviour, with the font code behaving exactly as it does now.

Right now the base font class works, but its internal surface is unreadable. The property backed by `encoding` is called `ReduceForm`, and the one backed by `fontDict` is `GenerateBuilder`. The getter that strips the subset prefix from the base font name is `ConnectDockingPane`. The virtual that turns text into a "(string)" operand is `GeneratePartition`, and the one that spreads extra width across spaces with a computed word spacing is `QuoteOptions`. The one that escapes backslashes is `AllocateDockingPane`, the width measure is `QuoteBitmap`, and the subsetting hook is `AttachProject`. The static factory that reads `/Subtype` from a font dictionary is `SearchWindow`, and the one that writes a cmap into a stream is `AllocateView`. The random six-letter "/XXXXXX+" prefix lives in a field called `label`. None of these names helps a reader, so I'm renaming each one after what its body or its callers actually do.

For the virtual properties I'm going by how subclasses use them. In the TrueType font, the override now called `RebuildTextFile` starts from a default of 750 and reads the descriptor's ascent-type values, so `CapHeight` fits. `AttachMemory` becomes `LineHeight`. `RebuildPath` decides whether the descriptor sits directly under the font dictionary or under the first descendant font, which is the simple-versus-composite distinction, so it becomes `IsSimpleFont`. The XML doc comments on some of these don't describe them well. The `IsSimpleFont` comment talks about removing unused glyphs, and the `LineHeight` comment mentions description flags. I'm limiting this pass to names, and those comments deserve a separate look. `UncheckStore` stays as it is here, because its meaning isn't clear enough to rename with confidence yet.

I considered adding explanatory comments, or keeping the old names as forwarding aliases marked obsolete. All of these members are internal, so no outside consumer depends on them. Aliases would only leave two names for every concept. A direct rename is cleaner, and the compiler will find every caller.

That compile-time check is also the main safety net. Overrides of `CapHeight`, `LineHeight` and `EncodeStringOperand` in subclasses must be renamed in the same step, or they fail with "no suitable member to override". The other font classes need the same treatment: the TrueType constructor assigns `FontDictionary` and copies `Encoding` from another font, and the Type3 font fills its dictionary through the property. Along the way the OTF font class gets its own readable names (`FontName`, `SubsetBuildFlag`, `Tables`), and the TrueType code that reads those must follow. Anything that refers to these members by string, such as reflection or a serializer, won't be caught by the compiler. I'll search for the old names as text to be sure.

One naming hazard needs checking. This file uses `StringBuilder`, so `System.Text` is probably imported, and a property named `Encoding` inside the class will shadow the `System.Text.Encoding` type within class scope. I need to confirm that nothing in this class or its subclasses uses that type unqualified. If something does, it has to be fully qualified. I also need to make sure no subclass already declares a member called `Font`, `Encoding` or `LineHeight` that would now clash or hide a base member.

Behaviour shouldn't move at all, so the tests should pin down outputs rather than names. The existing suite has to build and pass unchanged apart from the renamed call sites. If coverage is thin, I'd add tests for a few things. The string-operand helper should return the encoded text without its surrounding parentheses. `GetTextWidth` should give the same widths for a fixed string and size. `EncodeJustifiedStringOperand` should produce the same word-spacing padding for text with spaces. The generated subset tag should keep its "/" plus six letters plus "+" shape. `CreateFromFontDictionary` should still pick the same font class for each `/Subtype`.